In the two-column layout of the generated document, the boxes in each column do not line up. They spill past their column or leave uneven heights, so side-by-side boxes do not share a bottom edge. Each box should fill its column cleanly so paired boxes look even, without overflow or odd margins.

Right now, a .kutu inside .iki-sutun gets an 8px vertical margin and a height of calc(100% - 16px). The column divs are flex items, so they stretch to the row height, but their height is not definite. A percentage height on a child of such a div probably resolves unreliably in the renderer. It either collapses to auto or adds the margin on top and overflows. That is why paired boxes end up uneven.

I'd rather have the layout engine do the work than compute heights. I will make each column div a vertical flex container and let its .kutu grow with flex 1 1 auto. The box then fills whatever height the stretched column has. This also handles a column holding more than one box or extra content, which the percentage rule could not handle. Dropping the rule also removes the 8px vertical margin, so the spacing between columns comes only from the existing 10px gap. The other .kutu spacing may need a look to keep things consistent. A rendering check should confirm that two boxes with different content lengths end at the same bottom edge and nothing overflows.